The lenient conversion helpers in quaveTia.Common (ToDecimal, ToInt16, ToInt32, ToInt64, ToBoolean, ToByte) are meant never to throw. They return a zero or false default for DBNull or for text that does not parse. A plain C# null slips through, though, and causes a NullReferenceException. This is easy to hit with missing dictionary entries, optional fields or uninitialised objects. These helpers should treat null exactly like DBNull and return their usual default, so callers don't need their own null guards.

Each helper starts from a default value: 0 for the numeric ones, false for ToBoolean. Only when Convert.IsDBNull(AValue) is false does it call AValue.ToString() and then TryParse. IsDBNull returns false for a real null, so a null argument goes on to call ToString() on a null reference and throws. ToByte has the opposite shape: it returns 0 early when the value is DBNull. It fails the same way on null once it gets past that check.

The fix is to put a null test in front of the DBNull test everywhere. In the helpers that guard the parse, the condition becomes "not null and not DBNull". In ToByte, the early return fires on "null or DBNull". The short-circuit order does not matter here. I could have wrapped everything in try/catch, or switched to Convert.ToString, which maps null to an empty string that then fails to parse into the default. But an explicit null check says what is meant and keeps the existing TryParse paths as they are. ToInt64 is an extension method, so it can already be called on a null receiver, and it needs the same guard. I should also look at the rest of the file for similar helpers that call ToString on the argument without a null test.

Tests should pass null to every helper and expect 0, or false for ToBoolean, with no exception. They should also confirm that DBNull.Value still gives the default, and that valid text still converts as before, for example "42" to 42 and "true" to true.